When a race scene opens, nothing tells it which level the matchmaking chose and loaded. The race scene and the heatmap events need the level's name, for example to log which level lacks a RespawnPortal and to tag each heatmap event. The menu flow should keep the name of the level it loaded so the scene can read it.

Today the matchmaking success callback in MenuFlowController clears startingRace and loads the scene at Levels.IndexOf(levelName) + 1, and then the level name is lost. The static LevelName is only the player's choice, and null or empty there means a random map, so it cannot say which level actually loaded. That is why the race scene has nowhere to get it. I keep the resolved name in the callback, just before SceneManager.LoadScene, in a public LoadedLevel property with a private setter, so only the flow can set it.

I put it on the instance, not as another static, because the race scene's controller probably reads MenuFlowController.Instance when it starts and copies the value into its own LoadedLevel. The heatmap collector can then read it from there. The respawner test should check that the missing-portal log names scene.LoadedLevel and that the heatmap "level" option is one of MenuFlowController.Levels.